The upgrade-verification checks each hard-code the same values: the "Hospital" database folder name, the 260-character path limit, the "Other" folder GUID and its display name, the G: site paths, and the "Default Hospital Database issues" and "Slot Database issues" headers in the workaround text. These copies can drift apart, and changing one value means finding every copy. I want each of these values defined once and used by every check, with no change to the reports FSE engineers see or to which examcards get flagged.

This check builds the hospital database path by joining databasePath with the literal "Hospital". It walks the files and flags any whose export path is longer than 260 characters. Before reporting a flagged path, it replaces "Hospital\{B1860723-4F8F-476e-8075-D42C65706693}" with "Other". It then writes the two section headers into Workaround as inline strings. Other checks repeat the same header text and the 260 limit, and GetViewSpecificLabel already uses ConfigurationInfo.OtherFolderGuid but still writes "Other" by hand. The site and database paths are also written inline elsewhere. So the same facts live in many places.

I'm putting the header strings on TestHelper, next to Decode, which the checks already call. The folder names, GUID, length limit and site locations go on ConfigurationInfo, which already holds OtherFolderGuid and exportLocation. Every check then reads from the same two places. A shared method that builds the whole workaround block would be tempting, but each check adds different trailing newlines and sub-headings. Keeping only the headers shared leaves each report's layout exactly as it is.

The risk is quiet behaviour change. string.Replace is case-sensitive, so building the GUID path as HospitalDirectoryName + "\\" + OtherFolderGuid only matches if OtherFolderGuid has the same casing as the old literal, including the lowercase "476e". The headers must keep their exact dash counts and the trailing blank line. The limit test must stay a strict greater-than. Tests should check both header strings character for character. They should show that a path of exactly the limit is not flagged and one character longer is. They should also show that a flagged path under the hospital's Other GUID folder is reported as "Other\...".